When a user returns to a question page and picks a different answer, the stored answer updates but its amount (Montant) keeps the value from the first choice, so totals are wrong. Changing an answer should also update its amount, across all question pages in both languages.

Today, when an entry with Id 4 already exists in App.ListReponse, the page overwrites GroupQuestion, Question and AnswerSelected but never touches Montant. Montant is only set when the Reponse is first built and added, so it keeps the first selection's amount. The same pattern appears on the other En and Fn pages for Ids 1, 3, 4 and 7, and those pages need the same one-line update of Montant next to AnswerSelected.

On this page AnswerSelected picks between phCalc and pHCalc depending on listView.SelectedItem, so hard-coding pHCalc.Montant could store the wrong amount. I'll take reponse.Montant instead. That object is built earlier from the chosen option, so its amount probably matches what AnswerSelected ends up holding. I still need to confirm that every path assigns reponse before this point, or this throws. A test should answer once, go back, pick an option with a different Montant, and check that there is still exactly one Id 4 entry and that it carries the new amount.